Tests that do not call the shared start helper still run against the developer's real configuration. The redirect of XDG_CONFIG_HOME and the seeding of a test settings file with a test library folder only happen once some test calls Start. So whichever test runs first, if it only reads a setting or touches the library, can read or overwrite the user's own settings and library. The test folders should be in place as soon as the test assembly loads, no matter which test runs first.

Right now Start sets XDG_CONFIG_HOME to ConfigHome if it is empty. It then makes sure a Settings.json exists under Application.persistentDataPath/Settings, and if not, writes one whose parentPath points to a library folder inside ConfigHome. All of this happens inline at the top of Start, so the redirect depends on test order. A test that reads ContentPathManager settings, or anything else that resolves the config or library path, before any test has called Start sees the user's real environment. The order NUnit picks is not something I want to rely on.

I'll move that block into its own internal static method and mark it with a ModuleInitializer attribute, so the runtime calls it when the test assembly loads. Start keeps calling the same method, so its behaviour is unchanged. Both parts are already guarded: the env var is set only if empty, and the file is written only if missing. Calling it twice is therefore harmless.

The alternatives are an NUnit SetUpFixture or a static constructor. A static constructor only runs when the class is first touched, which leaves the same hole. A SetUpFixture is probably tied to namespace scope and would cover only tests in that namespace. One thing still needs a check: that Unity's compiler and runtime honour ModuleInitializer, and that Application.persistentDataPath can be read that early.

A test should pin down that, with nothing else having run, XDG_CONFIG_HOME points at ConfigHome and the settings parentPath is the test library.